The staff tests no longer walk the player to the right places. Saving at the bed assumes the bed is a short step forward from the start, but from the start it is in sight only after stepping back. The walk to the first line's order stand also falls short. The save-and-reload test for hired staff has a further problem: it buys cafe stages and hires while still in the tutorial, and only saves at the end. Each test should reach the bed and the stand reliably from wherever it stands, so these checks pass again.

Right now SaveAtBed always runs "look Bed", "hold w 0.3", "look Bed" and then presses e. That builds in one fixed approach: walk forward from the start. The helper is called from two places, though. One call comes right after a new cafe starts. The other comes after the player has walked to the Queue1 CafePC stand and hired staff. A single hard-coded movement can't suit both spots. From the start, the bed is in sight only after a step back, so walking forward moves away from where the bed can be looked at and used. WalkToStand holds w for 0.6, which is probably too short from that starting point.

I'll have SaveAtBed take the approach as a string that the caller passes in. Each call site then says how to get from where it is to where the bed is visible, and the helper keeps only "look Bed", "press e", the EnableSave call and the save-and-load clicks. I could instead try one movement that works from every position, but the two positions differ too much for that. Passing the movement also keeps the helper's comment accurate, and I'll update the comment to say the bed is in sight from a step back. From the start, the approach is "hold s 0.4". After hiring at the stand, the player is further out, so it's "hold s 1". That also replaces the separate "wait 1" before saving. WalkToStand becomes a hold of 1.

In the reload test, I'll first end the tutorial with a save at the bed, as the first test already does, and only then walk to the stand and buy three stages. Since the tutorial is already finished at that point, I'll lower the currency top-up from 1100 to 600. Whether 600 covers three stages after the tutorial still needs a check against the stage prices and against whatever currency the player has once the tutorial ends.

Nearby, the dirt prefabs no longer come from the staff scene setup, and the garbage prefab now gets a renderer for the cleaning fade. The tests should confirm two things: the bed interaction actually opens saving from both positions, and after the restart and loading slot 1, line 1's barista and the cleaner come back with the names recorded before the save.